When a player receives a single gift from its row in the gift box, the box that comes back does not match what was shown before. The remaining gifts should keep the box's order, newest first, and stay on the same page of 10. The list should not reshuffle under the player after every receive.

The gift box's top display, GiftTopDisplay, keeps its gifts in allGiftInfo_.giftList and shows a page label in pageLabel_. After a row's GetButton receive, the display probably refreshes from the gift/gettaball response. That response appears to come back in a different order, or to be applied without the box's newest-first sort and page. As a result, the surviving gifts no longer line up with what the player saw. The fix belongs in how the display rebuilds its list after a single receive. It should keep the same ordering and paging it uses on first load rather than taking the server's order as-is. I need to check where that refresh happens and make it share the sort and the page-of-10 slicing.

A test should pin down the behaviour in the scene itself. It loads GiftScene with three gifts and records their PlayerGiftIds in order, then taps one GetButton and waits for two to remain. It asserts that the remaining ids are exactly the shown list filtered to those that remain, in the same order, and that the page label still reads "1/1". One edge case still needs a look: receiving the last gift on a page, which should step back a page instead of showing an empty one.